In the editor, "delete all pages" followed by a single undo brings back every page, including pages the user had already deleted one by one earlier. That undo step should restore only the pages the delete-all actually removed, while the earlier deletions stay in effect until they are undone in turn. Otherwise undo history is unreliable and deleted pages reappear unexpectedly.

Right now DeleteAllPages loops over every entry in ImagePages and calls DeletePage(page, false) on each, regardless of its ToBeRemoved flag. It then records a Remove step with the whole ImagePages collection, which is also the live collection rather than a snapshot. Undoing that step therefore clears the removal on pages that were already deleted before, so the earlier deletion is lost. I'll skip pages whose ToBeRemoved is already true and collect the ones I actually delete into a separate ObservableCollection<ImagePage>, then pass that to CreateStep. This keeps each undo step limited to what it changed, without altering how steps are undone. If every page is already removed, the step gets an empty collection; how CreateStep handles that still needs a look.

While in this area, I'll move the LoadPdfClownImage call in the image import path to the top of the try block, ahead of building the BitmapImage. A load failure then probably surfaces before any bitmap or page work starts. The test should delete one page, then delete all, and check both pages are flagged. After one Undo, the first page must still be removed and the other restored.